Refreshing all NPO drawings after a save currently loses state. Tasks belonging to drawings that had no changes are no longer registered afterwards. The cached list of removed row guids keeps returning stale entries after a drawing is loaded or refreshed. Task lists still include tasks for nodes that have been removed. Clearing an owner with no owner id can throw, and one of the loops over the drawings can fail with a collection-modified error. After a refresh, the task registry should match the loaded drawings exactly, so that later saves and exports neither drop nor resurrect tasks.

I start with the refresh-all routine. It copies the keys of `_npoDrawings`, calls `CleanUp`, and then calls `RefreshStorageAfterLastSave(popKey, true)` for each key. `CleanUp` sets both drawing dictionaries to null and clears the task registry. The refresh only re-registers what it writes back, so a drawing with no pending changes leaves nothing in `_npoTasks`. To fix this I keep references to `_npoDrawings` and `_npoDrawingsProjectPart` before `CleanUp` and restore them afterwards. Then, after each refresh, I call `LoadNPODrawing(popKey, popDrawings[popKey].ProjectPart)` so every drawing's tasks are registered again. I prefer reloading over special-casing unchanged drawings inside the refresh, because the load path already knows how to populate the registry. I still need to check that `CleanUp` only nulls the fields and does not clear the dictionary instances first. If it clears them, the references I keep would be empty. I also need to check whether any `popDrawings[popKey]` can be null, since reading `ProjectPart` would then throw.

Reloading exposes a caching problem. `RemovedNpoTaskRowGuids` builds its list once from the Remove tasks present at that moment and caches it. Only `RemoveTask` adds to the list afterwards. Both places that write loaded tasks into `_npoTasks` bypass `RemoveTask`, so any Remove tasks they load are missing from the cached list. The simplest correct fix is to reset `_removedNpoTaskRowGuids` to null whenever tasks are loaded, in both load spots, so the next read rebuilds the list. The comment on the property should then say the list is cached until a drawing is loaded or refreshed.

Next is the exclusion of removed nodes when task ids are collected. The current code takes the keys of the Remove tasks and removes those keys from `taskIds`. That only strips the Remove tasks themselves, not the other tasks that belong to the removed node. What is meant is the node's identity, which is `PlantObjectId.RowGuid` on the Remove task. So I collect non-empty row guids and drop every task id whose task has a matching `PnPGuid`, or whose id string equals the guid. `RemoveAll` handles multiple matches where the old `Contains`/`Remove` pair only removed one. This assumes every entry in `taskIds` is a key in `_npoTasks`; otherwise the indexer throws. That is probably true given where the ids come from, but I want to confirm it.

The owner-clearing filter calls `checkOwnerId.Equals(o.Value.OwnerId)`. The lambda already guarantees that `OwnerId` is not null or whitespace, while `checkOwnerId` may be null, which throws. Reversing the call to `o.Value.OwnerId.Equals(checkOwnerId)` makes a null `checkOwnerId` simply match nothing.

The loop over `_npoDrawings` near the storage code iterates the live dictionary. With reloading in the picture, something reached from that loop probably modifies the dictionary, which throws on the next step. Iterating over `_npoDrawings.ToList()` takes a snapshot and avoids that. I also need to check that skipping newly added entries in that snapshot is acceptable.

For tests, I want to cover these cases:
- Refresh all with one changed and one unchanged drawing. Assert that tasks from both are registered afterwards and that both dictionaries are non-null.
- Read `RemovedNpoTaskRowGuids`, then load a drawing containing a Remove task. Assert the new guid appears.
- Register a Remove task for a node that has other tasks. Assert that none of that node's task ids are returned.
- Clear owners with a null owner id. Assert that it does not throw and changes nothing.